The test methods in this file have comments above them, such as "// Job 57", that refer to internal job numbers. The numbers mean nothing to someone reading the tests and may go stale. They should be dropped so the tests read cleanly on their own names.

Several [Fact] methods carry a comment above them that gives only a job number: TogglerOpensTheMainScreenOnlyOnATestDevice, CurrencyAndInventoryScreensChangeTheSave, TackleboxScreenBrowsesTheLoadedConfigAndReloadsIt and GamePlayFlagsChangeTheConstantsAndPersist. The method names already say what each test checks, so the numbers add nothing. They only tie the file to some outside tracking scheme that a reader cannot look up. I could rewrite them as short descriptions, but that would just repeat the names, so deleting them is the cleaner choice.

No behaviour changes. The test bodies, attributes and helpers such as the TackleBoxLoader.CachePath write stay exactly as they are, so nothing new needs testing. The existing suite should simply pass as before. Other files are part of the same clean-up and probably have similar job-number comments. I still need to search the project for any remaining "Job" markers so the removal is consistent.